Two things go wrong in a freshly started data folder. When the initial settings (初期値設定) form opens, several rows of the local settings sheet are blank instead of showing one of their choices. The jump rows should show a value within their 1–10 range, and each list row should show one of its items. Also, the start's password check offers 「マイナンバー管理で確認」, but whether マイナンバー管理 then asks for the password is not pinned down. With that box ticked, opening マイナンバー管理 should prompt for the password. Cancelling should leave it closed.

At start-up, the local settings are filled from a `With` block before `DataLoader.LoadData("lcl")` runs. Today that block sets only the clipboard widths. The jump indices, image size and display mode, auto-backup interval, console backup, schedule group, mailer, map display and barcode length all stay at zero in a fresh folder. Each processing routine probably falls back to a value of its own when it sees zero. The initial settings sheet does not, so those cells show nothing. For マイナンバー管理, `CheckPassword("chk")` runs and then `PasswordState.SameAsSaved` is set. The check screen decides `Features.MynumberKind` as 2 or 3, but when there is no password the kind can probably stay at 1, which is neither answer.

For the settings, I want the start to give every row the same value its processing already uses for zero. The jump rows take `o1Max.MaxJumpAas` and `o1Max.MaxJumpPrevious`. The lists take the item that matches the current fallback, such as 中 for image size, 保存毎 for backup, ブラウザ for the map and JAN length 13 for the barcode. Another option would be to have the sheet translate zero into a display choice. That would keep two notions of "unset" alive, and saving the form would still write zeros back. Storing real values at the start keeps the sheet, the saved file and the processing in agreement. A saved folder still overrides these defaults because `LoadData("lcl")` runs afterwards. Because the jump defaults come from `o1Max`, `aZza_IniMax` has to run before this block. It already does. For マイナンバー管理, I normalise 1 to 2 right after the check, so the only kinds left after start are 2 and 3.

The start order needs one more look. I am moving `aZza_IniApp` ahead of the licence step so the saved application state is read first. I am also adding a customer-spec read, `aZza_IniCst`, before `aZza_IniMax`. Neither move should change which values the settings block sees, but I will confirm that `aZza_IniMax` still comes later.

The first new test opens the initial settings form on a fresh folder. It reads column 0 of every row of `LocalSheet` and expects "10" in the two jump rows. It expects a non-empty value in each list row: rows 4, 15, 16, 19, 20, 22, 25 and 27. The second test saves password "pw1" and reruns `aZza_IniMax` to reset the features. It then calls `CheckPassword("chk")`, types the password and ticks row 3 on the check sheet. After switching the menu group with `AnalysisItemTwo`, it clicks `DMynMenuItem`. A `PasswordForm` must appear, and after Esc no `MyNumberForm` may be open.

The cleanup in that test has to restore shared state, because these tests share one running program. In a `Finally` it sets `MynumberKind` back to 2 and `SameAsSaved` back to True, and it returns to `AnalysisItemOne`. It then deletes the password through the password form and confirms both the 削除します and 削除しました messages. Otherwise later tests would meet an unexpected password prompt.